The browser control class that hosts the embedded Chrome component is hard to read and maintain. Its three event-registration fields are named elementEvent1, elementEvent2 and elementEvent3, which says nothing about which browser events they carry. Its handlers are misnamed: the frame-load-start handler is called frameStartStart, and the context-menu handler is spelled ConextMenuBeforeShow. Anyone debugging page-load or context-menu behaviour has to look up each field's type to learn what it is. The fields and handlers should have names that say what they are, with no change in behaviour.

The control creates the Chrome component, adds it to its Controls, and registers a set of event objects on it. Each registration is guarded by a null check on a private field, so an event is only built and registered once. Free() later sets those fields back to null. Three of the fields are named only by number. elementEvent1 holds a DocumentCompletedEvent bound to documentComplete. elementEvent2 holds a FrameLoadStartEvent bound to frameStartStart. elementEvent3 holds a FrameLoadEndEvent bound to frameLoadEnd. The handler frameStartStart raises PageLoadStartEventHandler, so its name is simply wrong. ConextMenuBeforeShow is a misspelling, and it passes the menu details on to menus.SetMenuType.

The problem is purely naming. Other fields in the same block already follow a clear pattern: fileDownloading, fileDownloaded, componentInitialized and contextMenuBeforeEvent are each named after what they hold. I will rename the three numbered fields after their types: documentCompletedEvent, frameLoadStartEvent and frameLoadEndEvent. The handler becomes frameLoadStart, which pairs with the existing frameLoadEnd. ConextMenuBeforeShow becomes ContextMenuBeforeShow. I could have left the handler names alone and renamed only the fields. But a delegate built from frameStartStart right next to one built from frameLoadEnd would keep the mismatch in plain sight.

Every reference has to move together. That means the field declarations, the null checks, the constructions and RegisterEvent calls, the nulling in Free(), the delegate targets, and the two method declarations. All of these members are private, so the compiler will catch any reference I miss inside the class. The event type names stay as they are, and so does the public PageLoadStartEventHandler event. Nothing outside the class sees these names. One thing still needs a look: whether anything finds these handlers by string name, for example through reflection, since the file imports System.Reflection. I will search the project for the old names as plain text before calling this done.

The same cleanup has one small stray in a sibling file. SaveAsImage ends a statement with a doubled semicolon after the Substring call, and I will remove the extra one. It is harmless, but it is the same kind of noise.

Behaviour must not change. Registration order, the once-only null guards and the reset in Free() all stay as they are. A useful check is to create the control, load a page, and confirm that PageLoadStartEventHandler still fires and the document-completed path still runs. Then right-click to confirm the context menu still gets its type and URLs through SetMenuType. After calling Free() and starting again, each event should be registered exactly once.